Several identifiers across the codebase are misspelled. The public color helper is named ColorFromLinerGradation. Others include threadWroker, SetDeiveParam, bmpBufffer, myControllPanel and PathNumner. These typos make the code harder to search and read, and they leak into any code that calls the helpers. The names should be spelled correctly, with no change in behavior.

In this color utility class, ColorFromLinerGradation clamps t to the 0–1 range and blends two colors. The gradient evaluator calls it in two places. One is the two-point case. The other is the multi-point case, where it passes (t - t0) / (t1 - t0) for the segment found. I am renaming it to ColorFromLinearGradation and updating both call sites in the same edit. The clamping and interpolation bodies stay as they are. The existing note about a zero-width segment dividing by zero is outside the scope of a rename, so I leave it untouched.

Because the method is public, I still need to search the whole project for any other callers of the old name. I am also considering whether a forwarding alias is worth keeping. Inside a single application, a clean rename is probably fine. In the other files the fixes are local, private or protected identifiers, such as the worker thread field and the SetDeviceParam overloads. Their derived-class callers need checking too. Beyond a successful build, no new test is needed, since the output must stay the same.